The protocol handler decodes the Crockford Base32 payloads of access_token and meeting links with its own local decoder. Decoding should use the one shared implementation that also produces these links, so both sides always agree on the alphabet and symbol rules.

Today the handler turns the second path segment of an access_token or meeting link into bytes with Base32.Crockford.Decode. It then reads those bytes as UTF-8 and stores them in UserTokenInfo or Payload. The encoding is moving into a shared SeldaNix.Windows.Common.Base32.Crockford class, so the handler should call that class too. I qualify the call as Windows.Common.Base32.Crockford rather than adding a using directive. Inside the SeldaNix.ProtocolHandler namespace, that partial name resolves to SeldaNix.Windows.Common through the enclosing SeldaNix namespace. It also keeps Base32 and Windows from being read as some other namespace, which a bare import might allow.

The shared Decode ignores case and hyphens and reads O as 0 and I/L as 1. It drops trailing bits that do not fill a byte and throws FormatException for any other symbol. A stray character in the segment, such as a trailing slash that stays part of Segments[1], would therefore now throw. The handler project probably needs a reference to the common library, and the old local Base32 type probably has to go. A test should launch a link encoded with Crockford.Encode through the manager and read the same JSON back through the module, for both the access_token and the meeting hosts.